The reference-levels element helpers no longer build against the updated geometry and Revit-facing APIs. The space-placement context is loosely typed, and the polyline corners for area calculation are built in a way that no longer compiles. The code needs to build and compute areas as before.

CallSiteContext is declared as a plain object, although what it holds is probably a ForgeTypeId. Typing it as ForgeTypeId lets the compiler catch misuse, and any cast or assignment that feeds it still needs a look. In the area branch, each point becomes a Vector3D through a three-argument constructor. The geometry library appears to have changed shape: Vector3D probably no longer offers that constructor, so I switch to an object initializer setting X, Y and Z. The values stay the same, so CloseLoop, Area and the rounding to two decimals should give identical strings.

The same API shift shows up elsewhere, where Lines is replaced by GetCornerPoints. So this is one adjustment across several files, not a local fix. A test should pin that a known rectangle still produces the same rounded area string. It should also check that an already-closed point list yields that same area, with no double-counted corner.